Several local variables in the OneDrive classification loop have names that hide what they hold. The string holding a file's dotted extension is called contentType2, although it is not a content type. The out target for a numeric-extension check is called num, or just x. The trim character array is called magic. Anyone reading the include/exclude mask and OCR skip logic has to work out what these hold before they can follow it. Please give them descriptive names so the filtering code reads clearly. Behaviour must stay exactly the same.

In the per-item loop, the code takes absPath and slices it at the last dot in two ways. contentType2 keeps the dot and is lowercased. targetContentType drops the dot. Then Int32.TryParse runs on targetContentType into a variable called num. When the extension is not numeric, contentType2 is compared case-insensitively against NormalFileTypes under the "Include Selected" and "Exclude Selected" modes, alongside the wildcard match. When OCREnabled is 0, contentType2 is also checked against imgExtension so image files are skipped. The name contentType2 suggests a second content type, but the value is a file extension with its leading dot. That makes the mask comparisons look like they test MIME-ish data when they actually test ".docx"-style strings.

I'll rename contentType2 to fileExtension at its declaration and at all three uses: both FindIndex calls in the mask branches and the imgExtension check. I'm leaving targetContentType alone. It appears only in the TryParse here, so renaming it adds little. The TryParse out variable becomes numericFileType. Its value is never read; only the boolean result matters. I could use a discard, but that depends on the language version the project builds with, and this work is purely a rename, so I'll keep a named local.

Further down, where targetFileExtenstion comes from targetObjectName, the out variable x becomes numericExtension. This one matters more than it looks. x also works as a lambda parameter name elsewhere in this file. A local called x in scope could clash with a later lambda parameter x in the same method, and a descriptive name removes that risk. I'll keep the misspelled targetFileExtenstion for now. Fixing it would widen the edit for no real gain, and it may be referenced further down in ways I'd have to check.

In the cleanup section, the array { ';', ' ' } used to TrimStart classificationType and complianceTagging is called magic. I'll rename it charsToTrim. Both TrimStart calls keep the same characters, so the leading semicolons and spaces are stripped exactly as before.

None of these names leaves its method scope, so nothing outside needs updating. The logging helper in the other file is getting the same treatment (strath, strSplIndex) in parallel. Behaviour is identical. A path with no dot still makes LastIndexOf return -1 and Substring(-1) throw into the item catch, and numeric extensions still bypass the mask test. A test, if one is written, should pin that down. With Include Selected and ".docx" listed, "a.DOCX" is processed and "a.pdf" is skipped. With Exclude Selected it is the other way round. With OCR disabled, an image extension is skipped. A file with a purely numeric extension is never filtered by mask. Those cases should pass unchanged before and after the rename.